When I close the race editor and answer Yes to "Save changes to …?", the race is saved without the same revision bookkeeping a normal save does. Pressing Cancel also seems to treat the restored race as newly accepted. Saving from the prompt should be complete, and Cancel should only restore and close.

When the window closes with unsaved edits, the handler asks "Save changes to " + Race.Name + "?". On Yes it only sets updateServer and result to true, so the race goes to the server without the revision update that RevisedUpdate probably applies on the usual save path. I'll call RevisedUpdate first in that branch so both ways of saving give the same result. The No and Cancel branches stay untouched.

Cancel_Executed calls ChangesRollback and then ChangesAccept, only so the backup is gone and closing does not prompt again. ChangesAccept probably does more than clear the backup, such as committing state or marking the race as changed, and that is wrong after a rollback. Setting backup to null directly does only the part Cancel needs. I still need to check that nothing else depends on ChangesAccept being called there. Tests should cover two cases. Yes at the close prompt should apply the revision update and set updateServer. Cancel should restore the original values, close without a second prompt, and not behave like an accepted edit.